Editing or listing keywords in the data layer fails without a word: Update and GetList point at a keyword table that isn't the one the site uses, and any database error is quietly swallowed. The caller then thinks a keyword change was saved when it wasn't. Keyword updates and lookups should hit the real table, and failures should reach the caller.

The keyword class builds its SQL by hand. Update writes to blog_keyword and GetList selects from blog_keyword. Paging elsewhere already queries t_keyword, so these two names are probably left over from an older schema. Because of that, an update touches nothing or errors. The error never shows, though: the catch blocks around Add, Update and the other write around line 75 are empty, so the failure disappears. I'll point both queries at t_keyword. I'll also make each of those empty catches rethrow with a bare throw, which keeps the stack trace. The other option is to delete the try/catch entirely, but rethrowing leaves the structure as it is and is the smaller change.

String concatenation and SqlText escaping stay as they are, since that is out of scope here. The test should add a keyword and find its KeyID through GetList. It should then update it to a new value and read it back by KeyID, so that the table name and the update are both checked against the live database.